The UI test suite for the mapping sets tab (pagACInvest.aspx?tabid=882) covers creating a set and working inside it, but nothing checks that a set can be deleted from the tree. We want a browser test that adds a set, deletes it through its right-click menu's Delete entry, and confirms three things: the tree stops listing it, its row is gone from adm.rule_set, and the tab opened again does not list it. The point is to catch a deletion that only hides the node in the tree while the database still keeps the row.

The existing mapping set test starts with a fixed sequence run against the Chromium wrapper. It signs in and goes to tab 882. It clicks "Add mapping set" and waits until the schema combo offers mm_src, then chooses mm_src if that is not already the current choice. It waits for mm_feed in the entity list and chooses it, types the name into txtMappingSetName, clicks Add, and waits until the `[id$=_tree]` tree has a row with that name. Only then does the test open the set and work inside it.

A deletion test needs exactly that same setup. Copying the sequence would leave two sets of DevExpress client-object waits to keep in step. So I move it into a private static helper, AddSet(chromium, name), and have the existing test call it before OpenSet. The existing test's behaviour does not change. I keep the helper's final wait, because a set that exists in the tree is the precondition for everything that follows.

For the new test, I prepare the source entity with TestModel.SourceEntity() and generate a short Guid-based name so that runs do not collide. I also hold the "listed" script as a constant built from the Row helper, since it is checked three times. After adding the set, I navigate to the tab again and wait for it to be listed. That starts the test from a fresh page load and not from whatever state the popup left behind.

Deleting through the UI means dispatching a bubbling, cancelable contextmenu MouseEvent on the set's row. Then I find the anchor in popMenuNavigationTree's element whose trimmed text is "Delete" and click it. That should go through the server's tree_NodeDeleting handler. I probably could call a server method directly, but the point is to exercise the menu path a user takes. The DOM element is located through the client object's id, the same pattern the add flow uses with cbxPopSchema.id. Matching the entry by text and not by position keeps the test working if the menu order changes. One weak point: if the menu renders its items lazily and they are not present yet, the filter returns nothing and indexing [0] fails. I will see whether that happens in practice.

The assertions cover three layers. First, a wait until the tree no longer lists the name, which is the client-side effect. Second, a COUNT(*) on adm.rule_set by ruleset_name through the Scalar helper, expected to be 0L after Convert.ToInt64, because drivers differ in what integer type they return. Third, a fresh Go to the tab followed by a plain Assert.False, with no wait, since the page has already loaded. That guards against a delete that only removes the node on the client or in the session state.

The cleanup goes in finally. It opens the database through UiSiteFixture.OpenDatabase and deletes any adm.rule_set row with that name. That way a failed deletion does not leave stray sets that pile up in the tree across runs. Nothing outside this file needs to change, as long as Scalar, Row and the fixture helpers already exist here, which the other tests suggest they do.